The page for editing a group's members is gated by its own narrow permission. It files its audit entries under a general administration category. Other user and group admin pages use different values again. Group pages should share one group-administration permission, and membership changes should be logged under user administration, so access and audit filtering stay consistent.

In OnInit the page sets PagePermissionType to AdminPermission.PermissionType.EditGroupMembers before calling base.OnInit, because the base page reads the permission while it initialises. When users are added to a group, it writes one audit entry per user actually added. Each entry uses LogEntry.ActionType.AdministrationTasks with the text "Granted: added user {0} to group {1}". The sibling pages use a mix of EditGroupProfile, ManageUsersAndGroups, EditUsers, AddUsers, and the Create and AddUser log types. That mix is the inconsistency. The admin permission model is being collapsed into a Users and a Groups permission, with one UserAdministration log category.

I could keep a fine-grained member permission here. But every other group page is moving to Groups, and this page would then be the odd one out. The old values probably go away too, which still needs a check. So I switch this page to Groups and UserAdministration. The assignment stays before base.OnInit, and the message text and per-user logging stay as they are. A test should check two things. A user holding only the group permission can open the page. Adding two users produces two UserAdministration entries with the existing message text.